The AI units that think for themselves (enemies, own-side NPCs, mechanisms, totems and traps) each carry their own copy of the same logic: when they may think this frame, how a summon hands off to its owner, and how they skill, attack or chase a locked target on a repath timer. The copies can drift apart, so a fix made in one place misses the others. That logic should live in one place and behave exactly as it does today.

Today BattleEnemy and BattleNPC both derive straight from BattlePlayer. Each keeps its own RepathTime of 0.5f and its own mRepathTimer. Each AILoop starts with the same gate: it returns if AI is disabled or the unit is dead, and it returns if the battle is realtime and the unit is a remote player. After that gate it decrements the timer and, if runtimeData.owner is set, runs UpdateSummonAI and returns. With a locked target, both try CallSkill(false), then CallAttack, and otherwise repath toward LockTarget when the timer has run out. A repath resets the timer, calls SetAIDestination with the move speed, and calls ToStateMoveForward. JiGuan, Totem and Trap repeat only the first two checks.

I'll add an abstract base class between BattlePlayer and these units. It holds the constant, the timer and small helpers. CanThink covers the stationary units. CanThinkAndMove adds the timer decrement and the summon hand-off. FightLockTarget does skill, then attack, then chase. WalkTo resets the timer and issues the move. A base class works better than a static helper here, because the helpers touch protected state such as the timer, LockTarget and runtimeData.

The order has to stay exact. The timer only runs down after the liveness and remote checks, and before the summon check. BattleEnemy's alert and TellFoundEnemies step still runs before the fight. The return-to-spawn and follow-leader branches still read mRepathTimer, which is now protected and inherited, and WalkTo resets it just as before. A test should pin down that a summon never reaches the fight code and that repaths happen at most once every RepathTime.